The class that holds the four coefficients of a grid cell's bilinear fit, z(x, y) = a + b·x + c·y + d·x·y, is called SUX. The name tells a reader nothing about what it is. Many places use it: the tile-drawing routines, the discretization helpers, the point-grid drawing methods, and the shared data holder with its Points, SelectedPoint and Origin fields. Anyone reading those signatures has to open the class to find out what is being passed around. We want the type to have a descriptive name. Nothing about what the code does should change.

Today every bilinear fit in the drawing code is an SUX. That includes the zero placeholder patches, and the stepInterpolation and interpolation locals in the tile routines. The class's own doc comment already says it is the bilinear patch of one grid cell, with fields dAinter to dDinter and a four-argument constructor. So the meaning is known. Only the name hides it. In this file the type shows up in three routines. Two build a List of SUX. Both fill that list, when LimitsSelection is 1 or 2, with one zero patch and one patch from XEX.AN, and the order depends on which selection it is. The third routine keeps a single SUX local.

I will rename the class itself to BilinearPatch and update every use. I will not add a wrapper or an alias. An alias would leave two names for one concept. A wrapper would mean extra copying in loops that run per cell. This file only names the type, in declarations, list element types and constructor calls. So the rename touches those spots and nothing else. The XEX.AN calls, the LimitsSelection branches and the order of entries stay exactly as they are. Field names like dAinter are accessed elsewhere, and renaming them would widen the change. I will leave them alone for now.

Other places have to follow, or the build breaks. These are the return types of TRIANGLE_DESCRETIZATION and the O/AN helpers in the discretization class. Then the coefficients parameters on both overloads of the point-grid O method. Then the Points, SelectedPoint and Origin fields on the shared holder. The class file itself is also probably better renamed to match. Anything else that serializes or reflects on the type name still needs a look. Saved data or bindings that mention "SUX" by string would not be caught by the compiler.

Since nothing should change in behaviour, a test should pin down the existing outputs. One check is that XEX.AN on a known 2×2 grid still gives the same four coefficients. The helper's comment gives a worked example: corners 1, 3, 2, 6 with dx = dy = 1 give a = 1, b = 2, c = 1, d = 2. Another check is that TRIANGLE_DESCRETIZATION still returns two entries, with the second being all zeros for standards that are not listed. Beyond that, a clean build is the main guard that no reference was missed.